The notification result member for the OK button is named `Ok`, while the button flags it pairs with use `OK`. That makes call sites read inconsistently. The wanted outcome: the OK result is spelled `OK` everywhere it is compared, including the hotkey view model, matching the button naming. Dialog behaviour stays exactly as it is today.

The hotkey view model compares `notifications.Show` results against `NotificationResult.Ok` in three places. One is after warning that a key is already bound, which moves the gesture to `SelectedKey` and clears it from the old command. Another is after the locked-profile warning, which leads to `DuplicateProfileHandler`. The third is before deleting a profile. The same `Show` calls pass `NotificationButtons.OK`, so the result member is the odd one out. I am renaming the enum member to `OK`, which means every comparison has to follow, or the build breaks. This is a pure rename. The equality and inequality checks, and the branches they guard, keep the same meaning, so the dialogs behave as before.

Keeping an `Ok` alias next to `OK` would avoid touching callers, but it would leave both spellings alive, which is the inconsistency I want gone. So I am updating every call site instead. That includes the render output check and the animation rename prompt, which reads `result.NotificationResult`. It also includes the three settings and cache confirmations in the controller, plus whatever remaining callers the compiler reports. Any test doubles that return `Ok` need a look as well. Tests should pin down that choosing OK still reassigns the hotkey, duplicates a locked profile, and deletes a profile, and that Cancel still does none of these.